The grid's focus-style plumbing is hard to follow. The grid holds the focus-cell and focus-row CSS class names, plus a flag saying whether the focus classes are already registered, in fields with meaningless short names. The column-header layout table has the same problem. Maintainers can't tell what these hold or where they are set. The fields should have descriptive names, and rendered output must stay exactly the same.

The grid property here builds a client-side string from two fields, afr and afq. If both are empty it returns one fixed decoded literal. Otherwise it formats a pair in which each side is either that literal or its class name wrapped by another format. The style-preparation code assigns afr from a registered FocusCell style, a format style's CssClass, an empty string, or a fixed visual-style name. It assigns afq from the FocusRow style, and it sets afs once focus classes exist. So afr is the focus-cell class name, afq the focus-row class name, and afs a "registered" guard. I'm renaming them to focusCellClassName, focusRowClassName and focusClassesRegistered, and renaming the header hashtable te to columnHeaderLayouts.

This is a pure rename. The empty-string checks and format calls keep exactly their current logic. I'll leave aft alone for now. Every reader and writer across files has to be updated together, or the build breaks. A test should confirm the property's output is unchanged for the empty, cell-only, row-only and both-set cases.